The host's scene report lists cars but not the pickups lying on the field, so multiplayer tests cannot check the Baja or crown modes. Also, a fresh game started in the same process can still fire input callbacks left behind by an earlier game's screens. Both should be fixed so local multiplayer tests run reliably.

Right now the host's start resets Application.platform and the PlayerLoop and then loads the first scene. DetectInput's static callbacks, OnAxisEventSent and OnInputDetected, are not cleared. When several tests each start a new game in one process, a screen from an earlier game may still be subscribed there and react to input meant for the new one. A real process begins with them empty, so I clear both at start-up and mirror that. I prefer this to having every screen unsubscribe itself on teardown, because a screen that forgets to unsubscribe would still cause trouble.

The report loop only prints each car's position and speed. The multiplayer tests need to know where the Baja and crown collectibles are, so they can place cars on them and check the win rules. I add a single loop over FindObjectsOfType for CollectibleBaja and CollectibleCrown, joined as Components. Each line is labelled with the type's name and uses the same invariant one-decimal format as the cars. A test should check that a pickup's line shows up once the mode starts and that no stale input reaches the new game.